When the RF input impedance is set to something other than the normal 50 ohm, such as 75, the list power step job's mean power result ignores the impedance correction. A 75 ohm run should read 10·log10(1.5) dB higher than a 50 ohm one, but it doesn't.

The impedance correction works like this today. When m_RFInputImpedance differs from normalInput, the code multiplies I_Volts and Q_Volts by sqrt(m_RFInputImpedance / normalInput) for each of the m_ActualIQPoints samples. The interleaved m_IQ_Volts buffer is never touched. The mean power probably comes from that interleaved buffer, so it keeps the unscaled values and MeanCurPwr stays at the 50 ohm value.

Within the same loop I build a new interleaved array of m_ActualIQPoints * 2 floats, with I at even indexes and Q at odd ones, from the values just scaled. Then I assign it to m_IQ_Volts. I allocate fresh rather than scaling m_IQ_Volts in place because that buffer may be longer than m_ActualIQPoints * 2, or shared with the caller. That still needs a check. At 50 ohm nothing changes.

A test should run a 0.1 V tone with RFInputImpedance=75. It should assert a zero exit code and that MeanCurPwr equals 10·log10(0.01·1.5)+10, to within one decimal place.